In the feature audit's three-view layout, the second copy of the front view is not moved down far enough. It can overlap the front view instead of sitting below it with a gap. The copy should be shifted down by the full height plus the keyway plus 8, as the layout comment says, so the views stay separate.

Right now the second rectangle `R(0, ..., width, height)` starts at `-height/2-keyway-8`, so it sits only `keyway+8` below the front view's bottom edge origin. The front view runs from `-height/2` to `height/2`. A copy shifted by less than `height` overlaps it whenever `height` exceeds `keyway+8`. The comment above states the intended offset is `height+keyway+8`, so the code simply drops the `height` term. I add `-height` to that y origin. The copy then ends at `-height/2-keyway-8`, leaving a clear `keyway+8` gap below the front view. I prefer this to rewording the comment because overlapping views are wrong, not just undocumented.

The side view at `x=width+8`, its hole, and the slot rectangles keep their positions. Any expected geometry elsewhere that encoded the old, overlapping position probably needs updating, and that still needs a look. A test should assert that the second view's top edge lies strictly below the front view's bottom edge by `keyway+8` for a case where `height` is greater than `keyway+8`.